The code editor fails when it sits inside the print form designer. Asking it for its module or configuration module throws "Unrecognized form containing APEditControl", because it only knows the three existing editor forms. Print form modules should behave like the others. Separately, the function history is trimmed to 10 entries by dropping the newest names, so a just-visited function disappears. The history should keep the 10 most recent.

Right now APEditControl works out its Module and ConfigurationModule by checking MdiChildBaseParent against a fixed set of editor forms, GlobalMenuEditorForm among them. Any other host falls through to the exception. PrintFormDesignerForm already exposes Module, which returns the print form's File. I'm also giving it a PrintFormModule property, a ConfigurationModule built from the print form's Id and File. Then I add a branch for PrintFormDesignerForm to both lookups. That matches how the other editors are handled, so no new abstraction is needed, and I update the comment to say four editors. One ordering problem: the designer calls OpenFile before the control is added to a tab page. The editor probably asks for its module while opening, so at that point the parent lookup would fail. So I create PrintFormModule before the tab page is built and call OpenFile only after newEdit is inside the form. The status-bar subscription still comes after that.

In the function history, new names go on the end with Add, but the trimming loop removes at Count - 1. That drops the entry just added once the list is over 10. Removing at index 0 keeps the newest 10 instead. A test should check two things. First, after 11 or more additions the list holds the last 10 in order. Second, an editor hosted in the print form designer returns the print form's module instead of throwing.